Sale and purchase direction is spelled differently across the inventory managers. It shows up as OrderType.Sale/PO, as InvoiceApplyType.Sale/Purchase or CustomerInvoice/VendorInvoice, and as long generated journal type names. I want one consistent Sales/Purchases naming everywhere, so the code reads alike and builds against the renamed enums.

In this method I resolve the order, invoice and company managers. OrderTypeId starts as OrderType.Sale. When the invoice's addresses get swapped (ship-to taking ShipFromAddressName, bill-to taking BillFromAddressName), it flips to OrderType.PO. The enum members are being renamed to Sales and Purchase, so the old names will probably no longer compile. The other managers are moving the same way: InvoiceApplyType becomes Sales/Purchases, and journal lookups use Galmelio.Transact.JournalTypes.Sales/Purchases. That spelling is used differently across enums, since OrderType takes Purchase while InvoiceApplyType takes Purchases. I'll follow whatever each enum actually defines and not force one spelling on both.

The logic itself stays put. The default is still the sale side, and the same branch still switches to the purchase side. Only the member names change. I'll keep it a straight rename, with no mapping layer or aliases, because callers should reference the new names directly.

One thing to confirm is that the renamed members keep their underlying integer values. If OrderTypeId is persisted or compared as an int, a value shift would corrupt data quietly. A test should build an order from a sale invoice and from a purchase-side invoice, then assert the resulting order type and addresses.